When parameters arrive as one line with entries separated by semicolons, each list should come out as separate entries; today the whole line is kept as a single item. Also, the saved AI upload JSON files should be written as plain UTF-8 with no byte-order mark, so that JSON readers that reject a BOM can open them.

The parameter parser splits the incoming string only on '\r' and '\n' with RemoveEmptyEntries. It then trims each piece, strips a leading '-' bullet, and drops empty pieces and the literal "[]". A value such as "a; b; c" therefore survives as one entry. Adding ';' to the separator array fixes this. The existing trim, dash stripping and empty/"[]" filtering then cleans each fragment, including doubled separators or a trailing ';'. The catch is that a real entry containing a semicolon would now be split. I accept that, but it is worth checking whether callers ever send such values.

For the upload history file, File.WriteAllText with Encoding.UTF8 writes a BOM. Passing new UTF8Encoding(false) keeps UTF-8 without one. Whatever later reads these files probably still needs a look to confirm it handles this. Tests should cover semicolon-, newline- and mixed-separated input, and check that the first bytes of the written file are not EF BB BF.